Every test class (money, slips, screens, investors, businesses, rewards, coins) declares its own copy of the `Money` accessor for the money manager, and most also declare their own `Give(cash)` helper. Tests should share one definition, so a change to how cash is paid or found is made once, not in seven places.

Right now each test class holds a private static `Money` property that calls `TestWorld.Find<MoneyManager>("Managers/MoneyManager")`. In this class, and in the slips, screens, investor and business tests, there is also a private `Give` that sends "OnIncrementMoney" through `MessageDispatcher` with the cash amount. The copies are identical. If one of them drifts, for example a different path or message, the test classes would quietly pay cash in different ways.

`TestWorld` already holds the shared `Find` helper, so it is the natural home. I'll make `Money` and `Give` public statics there and bring them in with `using static TestWorld`. That way the call sites stay `Money` and `Give(...)` unchanged and no test body needs editing. A base class would also work, but some test classes already implement `IDisposable`, and a static import is lighter. The `Game` and `Gen` helpers and the other locals stay per class. After moving the helpers, I need to check that no class still defines a member called `Money` or `Give`. Otherwise the local member would shadow the imported one. The existing tests should keep passing unchanged.